The expected byte lengths of the product table and the setup table live only as private constants inside ConnectionService. Other code that parses or validates these tables cannot reference them, so the numbers are at risk of being hard-coded again and drifting out of sync. The wanted outcome is one shared definition of these lengths, with reading the tables behaving exactly as it does today.

Right now ConnectionService declares private constants for the product table (49) and the setup table (1794). ReadProductTable and ReadSetupDataTable pass them to ReadTable along with their timeouts of 1000 and 2000. Because the constants are private, any other code that needs to know how long these tables are has to copy the numbers. I'll move them to a shared DeviceHelper class in MyApp.Helpers, add that using, and have both read methods refer to DeviceHelper.ProductTableLength and DeviceHelper.SetupTableLength. I'm only moving the two that are needed elsewhere. RealTimeTableLength and LimitTableLength stay private here, along with the limit-table comment, so the change stays small.

The values in DeviceHelper have to match the current 49 and 1794 exactly, or reads will request the wrong byte count. DeviceHelper also needs public constants, not properties, if any caller uses them in a constant context. I should search for literal 49 or 1794 in the parsing code and switch those to the shared names. A test should check that the helper's values equal 49 and 1794 and that the buffers returned by both read methods have those lengths.